The private helper that turns an XmlMap translator result into an adaptor result names its parameter translateXmlFile, which reads like a file or an action, not a result object. Rename it so the name says what the value is, with behaviour left exactly the same.

ConvertResult takes an NORLETEC.XmlMap.ComInterfaces.ITranslatorResult, reads its ResultCode and Description, maps the code through ConvertErrorCode, and builds a new AdaptorResult. The parameter is called translateXmlFile. That name probably echoes the call that produced the value, but inside the method it suggests a file path or a verb. Someone reading ResultCode being pulled off "translateXmlFile" has to stop and check the type. Naming it translatorResult matches the interface name and reads naturally at both member accesses.

The change is purely a rename of a private method's parameter. Callers pass it by position and the method is private, so no call sites or other files need touching. I'll keep the existing comment about a null inner result throwing inside the try, since the behaviour it describes does not change. No new test is needed beyond confirming the existing adaptor tests still compile and pass.